Applying the starting settings behaves differently depending on timing. Before the game is ready the settings are queued and granted once it becomes ready. After it is ready they are granted directly. That direct grant skips whatever the queueing step does and leaves any earlier queued opening in place, so it may be granted again later. Both cases should produce the same grant and leave nothing stale behind.

Today `ApplyStartingSettings` branches on whether `PlayerData.instance` is the player data we marked ready in `_readyFor`. If it is not, it calls `SetPendingOpeningSettings`. If it is, it builds a `StartingSettings` by hand from the fields and calls `Grant`. The ready handler, for its part, takes `_pendingOpening`, clears it and grants it. So there are two ways of building the settings. Whatever `SetPendingOpeningSettings` does beyond storing the values (probably normalising or applying mode rules; I should check) only happens on the deferred path. The direct path also never clears `_pendingOpening`. An opening queued earlier can survive and fire on a later ready event.

I'll make both paths go through the queue. `ApplyStartingSettings` always calls `SetPendingOpeningSettings`. It grants immediately only when the game is ready. The consume-and-grant logic moves into a small `GrantPending` helper that the ready handler shares. I considered keeping the hand-built struct and just nulling the pending field, but that still leaves two construction paths. One thing to verify is that `SetPendingOpeningSettings` really sets `_pendingOpening` non-null, because `GrantPending` passes it to `Grant` unchecked. Tests should pin down three things. Applying the settings after ready grants exactly once and leaves nothing pending. Applying them before ready grants once on ready. A stale pending opening is not granted twice.